The extruded item mesh builder only works correctly for a 512×512 texture atlas with a fixed item depth. It assumes 512 pixels when working out how many edge strips a face needs, and it always places the back face and side walls at a depth of 0.0625. Any atlas of another size gives the wrong number of strips and a blocky or mismatched edge, and items cannot be made thicker or thinner. The builder should follow the real atlas dimensions and a configurable thickness, so other texture packs and item styles render properly.

Right now the builder takes the face's UV rectangle, with left, right, top and bottom, and turns it into a pixel count by multiplying its extent by a literal 512 on both axes. Those widthInPixels and heightInPixels values drive the loops that emit one thin quad per pixel row and column along the four edges. They also set the step of 1f / heightInPixels or 1f / widthInPixels that positions each strip. Half of every side wall's vertices and all four back-face vertices then sit at z = -0.0625f.

Two assumptions are baked in. The atlas is 512 pixels on each side, and the item is one sixteenth of a unit deep. With a 256 atlas the same UV span would count twice as many pixels as really exist, so the strips would be half a texel wide. With a 1024 atlas they would span two texels. A non-square atlas is wrong on at least one axis. The depth cannot be tuned at all.

My plan is to have the class's width, height and thickness values drive the geometry, and I'll check that Width, Height and Thickness are declared and set where the class is built. Width goes into the horizontal pixel count and Height into the vertical one, kept separate so non-square atlases work. Every -0.0625f becomes -Thickness, covering both side-wall pairs of the top/bottom and left/right loops and the whole back face, so the walls still meet the back face exactly. The front face at z = 0 stays as it is. I could read the size from the texture inside this method instead. Keeping them as plain members keeps the method simple and lets callers choose the thickness. The 9.765625E-4f nudge on the UVs is still a constant. It looks tied to the old 512 size, so it needs a look for other atlas sizes.

For defaults, Width and Height of 512 with a Thickness of 0.0625 should give vertex-for-vertex the same mesh as before, and that is the first thing a test should confirm. A second test should build a face on a 256-wide atlas and check that the number of edge quads matches the real pixel count of the rectangle. A third should set a non-default thickness and check that every back vertex and every rear side-wall vertex lands at that negative z while front vertices stay at zero. Non-square atlases are also worth covering, since the two axes must not be swapped.